The host that holds the tab editors cannot treat them alike. To hear that an editor's data changed, to catch a chainage-pick click, or to trigger the start and end pick buttons, it has to know the concrete editor class. The Tab19 editor should expose its edit notification, pick event and pick/edit calls through the shared IEditor2 contract, as the other tab editors are being made to do.

Today clsEd2Tab19 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as ordinary public members. buttonStartclicked raises buttonclick with txtD017StartChainage_x1 and buttonEndclicked raises it with txtD017EndChainage_x2. dataEdit is the single funnel for all 23 change handlers and raises dataEditE. VB does not match interface members by name, so none of these count as the IEditor2 members, even where the names and signatures line up. The interface is probably gaining these members now. If so, every implementer needs an explicit Implements clause or the build fails. The class presumably already declares Implements IEditor2, and I should confirm that. I could cast to each concrete class in the host, or fall back to late binding. Both defeat the point of having one interface across dozens of tabs, so I am binding each existing member to its IEditor2 counterpart.

The signatures have to match exactly. buttonclick here takes textbox As TextBox without ByVal, which VB treats the same as ByVal, so it should match. Behaviour stays the same; only the binding changes. Every other IEditor2 implementer needs the same treatment. Related interface edits elsewhere probably need checking too: the Dummy member appears to be renamed to Editor2Dummy, fillcombos is no longer bound to the interface, and fid now implements IEditor2.fid. A test should hold the editor as IEditor2 and check three things: a TextChanged on one of the inputs raises dataEditE to an interface-level handler, buttonStartclicked delivers txtD017StartChainage_x1, and buttonEndclicked delivers txtD017EndChainage_x2.